The registry helper methods for writing, reading and deleting values open registry key handles and never close them, so handles leak every time they are called. The read path also asks for write access it does not need. Keys should be released after each operation, and reads should only require read access.

Right now the write, read and delete helpers each get a RegistryKey from parentKey, either through OpenSubKey or, for the write, CreateSubKey when the key is missing. Each then does its one operation and returns without disposing the key. The handle stays open until the finalizer runs, which can pile up under repeated calls. The read helper also opens the subkey with writable set to true. That can fail where write access is denied, and it sends the caller to the catch path even though the value is readable.

I'll wrap each single operation in a using block on keyDb, placed after the null check. Then a null key never reaches using, and the existing throw-and-catch flow stays as it is. Disposal still happens if SetValue, GetValue or DeleteValue throws, before the catch returns its failure result. For the read I'll call the read-only OpenSubKey overload. Return values are unchanged. A test should check that repeated calls work, that reads succeed on a key opened read-only, and that a missing key still takes the failure path.